The reporting tests pass too easily. The gel overview check never confirms that the lane table shows the lanes rather than the reference lane. The lane page expects "Rolling Disc" as its background method label. The calibration curve check only looks for the words "Linear" and "Calculated Volume", not for any computed number. The molecular weight check passes on any text that starts with "52.5". I want these tests to pin down the actual report content, so that a wrong value or a wrong row makes them fail.

Today the AllLanes test reads page 1 only to find the title. The lane page test expects "Rolling Disc". The quantity test asserts only a fit name and a column heading, and the MW test's "52.5" also matches "52.51" or "52.500". PdfText is switching to pdftotext -layout, so rows keep their page layout. That lets me assert on table content. On the overview page I check that "Lane One" is present and "Ref " is absent. The trailing space is there so a heading that happens to contain "Ref" cannot collide with the check. On lane 1 the expected method becomes "Rolling Ball", probably the setting the fixture actually uses. For the calibration curve I assert on the computed figures, not the labels. The fit is y = 0.5x + 1 and the raw volume is 100.25, so the calculated value is 51.125, which should print as 51.13. Against the entered 51.00 the difference is -0.125, which should print as -0.13.

I need to watch an edge case here. Both figures sit exactly on a half, so the expected strings assume the report's formatting rounds away from zero. If it used banker's rounding, the test would fail, and I'd want to know that. For MW I assert "52.500" to pin the three-decimal format. The companion lane-data test changes too. It now expects the corrected "Currently Worked On By:" text and exactly three "Unapproved" per page on three pages, which replaces its arithmetic-adjusted count helper.